A VerticalAngle zone does not hold the points it should. A freshly placed zone works nothing out until an angle or the debug-contour toggle changes. An angle of 90 is treated as a vertical line, and the vertical line is placed at the mirror of the start point's x. So a zone with StartPoint (100, 0) and AngleRight 90 should hold (50, 10) but not (150, 10) or (50, -10), and it does not.

Update only recomputes the line coefficients when something differs from the cached copies. Start sets _showDebugLines equal to ShowDebugContours, so if nothing else changes, the first Update does no work and the coefficients keep their defaults. I could call the recompute from Start. The lighter fix is to seed _showDebugLines with the opposite of ShowDebugContours, so the first Update always sees a difference and builds the lines. A short comment will explain the odd inversion.

The vertical case has two faults. The check uses AngleLeft%90 (and the -90 form), which also catches 90 and 270. At those angles the line is horizontal, with a finite slope, so the normal branch should handle them. Only multiples of 180 give a vertical line. In the vertical branch the comment says the test reduces to 0 > x - startX, but _l1 and _l2 are set to +_startPoint.x, so the line sits at -startX. They need to be -_startPoint.x, and the same change applies to the right side. A test should place a zone at (100, 0) with AngleRight 90 and probably a left angle of 0 (default still needs a look). It should wait a frame so Update runs, then assert that (50, 10) is inside, and that (150, 10) and (50, -10) are outside.